Several everyday interactions in the room are missing or wrong. Things the player places can't be turned, and they don't survive a save and reload. A placed thing can't be taken back by holding E. Food in the hand can't be eaten. A running PC's monitor can't be sat at, and Escape doesn't leave it. A PC that is off doesn't open its parts panel. The job also starts at any hour when it should only start at its starting hour. Together these make building and daily play feel broken, so each should behave as a player would expect.

Today `Update` places the hand item with F at `hit.point` using `Quaternion.identity`, so everything faces the same way. It then sets `builded` and `durability` and forgets about the item. Nothing links the new object to a save slot. `Parts.saveSlot` is even typed as `CardboardSaver`, and `ItemSaver.Load` can only move or destroy an item the scene already holds. Anything placed during play therefore disappears after a reload. I'll change the field to `ItemSaver`. On placement I'll hand the new object to the first slot in `SaveManager.Instance.saveSlots` whose `savedItem` is null, and store that slot on the part. If no slot is free, the item simply goes unsaved.

To rebuild a saved item, the loader needs a prefab by name. The list of item arrays lives inline in the hand coroutine. I could copy that list somewhere else, but two copies would drift apart as new categories are added. I'll lift it into one `ItemGroups()` method that both the coroutine and a public `ItemPrefab(itemName)` use. That lookup walks every group, matches `item.itemName`, and returns null when nothing matches. `ItemSaver.Load` will instantiate from it when its slot is empty. What happens if a saved name has no prefab still needs a look, since instantiating null would throw.

Rotation becomes an R press that adds 45 degrees to `quaterionY`, applied as a Y rotation on placement. The value is a field, so it carries over to the next item. A `rotateInfo` hint shows whenever a buildable item is in hand.

Holding E on a built `Parts` with an empty hand should fill `takeItemLoadingImage` over one second and then take the item back. I'll pull the take-into-hand code out of `Use` into `TakeItem`, so the tap path and the hold path share it. The timer resets when the target's item name changes or when E is released. The progress object is visible only while the timer is above zero. Food is handled separately. When the hand item `isFood`, a left click adds its food, calories and happiness to `PlayerStats`, reports hunger through `InfoManager`, and empties the hand, with `foodInfo` as the hint.

In `Use`, a `Monitor` whose table has a case with a running `Case` moves `computerCameraObj` to `enterCamPos`. It then swaps off the main camera, freezes the player and sets `computerCamera.zoomOn`. Escape at the top of `Update` undoes all four of those. I'll check the monitor before the existing case branches. A case that is off now opens `casePanel` instead of falling through to the other branches. The job branch additionally requires `(int)TimeManager.Instance.time == jobKing.workingHoursStart`. Before, any hour with a wage was enough.

The tests should pin these down. With time set to 22, pressing E at the office must leave time at 22. At hour 9 the existing expectations must still hold, including time reaching 17. On the monitor, E with the case off must leave `zoomOn` false. With `caseStart` true, E must set `zoomOn` true, place the camera at the given position and hide the main camera. After Escape, the main camera must be active again and `freezed` false. The placement test now needs a `SaveManager`, and its position and durability results should stay the same.